On the ledger document form, the order number, telephone, contact and taken-by fields sit in the wrong layout boxes and lack their proper labels. When they are moved into the tool strip, clearing or totalling the form must not write "0.00" into the telephone or contact boxes or read the carriage tax from the telephone box. Memorising an order should also keep exactly what the form shows.

The form's initialisation binds semantic controls to generic layout boxes. Today ContactTextBox, TelephoneTextBox and TakenByTextBox point at footer lines, OrderNumberTextBox at OptionsTextBox1, and CarriageNetTextBox at ToolTextBox1. I am rebinding so the order number, telephone, contact and taken-by boxes and their labels live in the ToolTextBox1–4 and ToolLabel1–4 slots, with carriage net on OptionsTextBox1 and Analysis3 on FooterLine4TextBox. The trouble is that this file still addresses ToolTextBox2 and ToolTextBox3 by their layout names. The two reset blocks format them to "0.00", and the totals routine parses ToolTextBox2 as the carriage VAT. After the rebinding, that would stamp "0.00" over the telephone and contact and read a phone number as a tax amount.

Renaming the layout boxes would not help, because every other binding depends on them. So I am pointing the carriage VAT at ReferenceTextBox and the other zeroed box at SupplierTextBox instead, following how the rest of the form works through semantic names. The same switch is needed wherever ToolTextBox2 still appears: the GetCarriageTaxTextBox accessor and the Leave handler for amount fields. Any remaining raw Tool or Footer references elsewhere probably need a look too. If the carriage parse fails, the empty Catch still leaves the defaults in place. A test should build a purchase order editor, select an account and run queryPoToWrite. It should check that aPO is the same order and that the name and first address line come from the account. It would also help to check that resets no longer touch telephone or contact.